The plugin editor UI tests look up controls through a generic helper whose name, `Child`, is vague and doesn't say what it searches. The lookup call should read clearly as "find a named control in this editor", and every test that uses it should read the same way.

Right now each editor test hosts a plugin editor with `HostEditor` and then calls `Child(Of T)(editor, "name")` to reach controls such as `chkAttributes_Archive` or `labAttributesSetToIgnore`. It asserts on them or changes their state, then closes the editor in the `Finally` block. The name `Child` suggests a direct child, but it is probably doing a deeper search by name. As the number of editor tests grows, a clearer name will pay off. I'm renaming the helper to `EditorControl(Of T)` rather than adding a second alias, so there is only one way to look up controls.

Since it's a rename, every call site in the modifier and method plugin tests has to switch over, including casts to types like `ComboBoxEx` and `ToolStrip`. The helper's own definition also changes, and I still need to check it for other callers. Behaviour is unchanged: the same assertions should pass, for example `IsModified` becoming true and the `System` setting becoming `Unchecked`.